In HandleRuntimeCore, the C-only buffer-copy procedure declarations still use conditionals on `c` for their last two parameter types, even though that code only runs when `c` is true. The comment has to explain this away. The declarations should state their C types directly so readers aren't misled into thinking other languages reach them.

Inside the `if (c)` block, procedures 12 and 13 pass `c ? "char *" : text` and `c ? "size_t" : number` for their buffer and length parameters. Because the block only runs when `c` is true, the false branches can never be taken. The comment admits as much: it says the parameters are always char * and size_t. That is dead logic paired with a comment that apologises for it. I could instead move these procedures out of the guard and make the ternaries meaningful. But the comment makes clear that only C gets the buffer-copy functions as separate members, so the guard is intended and the conditionals are the noise.

I'll replace each conditional with the literal "char *" and "size_t" and trim the comment to its first sentence. The generated output for C stays identical, since the same strings were always chosen, and non-C targets still skip the block. A test of the C member list, checking the parameter types of ids 12 and 13, would still pass unchanged.